When a machine has no available window after the requested base time, the routine that intersects machine and production-resource availability can hand back a leftover window from an earlier pass instead of "nothing available here". The run-time totalling and the end-time scheduling loops then count or advance on that stale window, which gives wrong operation run times and schedules. An exhausted machine calendar should come back as an empty result at the base time, and the callers should not treat it as usable time.

In IntersectAvailableTimeOfMachineAndProdResources the loop fetches the machine's next window after BaseTime and copies it into AvailableTime only when pMachineAvailableTime is not null. When it is null, nothing is assigned, so AvailableTime keeps whatever it held. The comment admits this: on the first pass that is the zero-length window at BaseTime, but on any later pass it is the window left from the previous iteration, which can lie before BaseTime or end anywhere. I want the no-window case to always mean a zero-length window at BaseTime, so I am adding an else branch that sets both StartTime and EndTime to BaseTime, and I am changing the comment so it states that outcome and no longer says "as it stands".

A zero-length window is still non-null, though, so both callers that only check a_Time != null would accept it. That is the one that adds a_Time.TotalMilliSeconds to OprTotalRunTimeAsMilliSecond and the one that works from tmpBaseTime. I am making both also require a_Time.EndTime to be strictly greater than the base time they passed in. A window that does not reach past the base is then treated as no window at all. This covers the new zero-length case and any other degenerate result, and it seems more robust than returning null, which other callers might not expect. The second caller's next base time is probably taken from the window's end, and a zero-length window would not move it forward. I still need to check what each loop does when the new condition is false, so that it stops or advances and does not spin. Tests should cover three cases: a machine calendar that runs out after several windows, a calendar with no window at all after the base time, and checks that the run-time total and the computed end time are unchanged when windows are plentiful.